EC2 and S3 activities each convert their result lists into datasets through their own service-specific step helpers (EC2Steps, S3Steps). The same conversion logic ends up duplicated per service. I want one shared dataset conversion that every Amazon activity uses, so behaviour stays consistent and new services can reuse it.

Today the terminate-instance activity gets its state changes from EC2Client.TerminateInstance and, when binder.Dataset is set, passes them through EC2Steps.ToDataSet. The start, stop, launch, snapshot and volume activities do the same, the EC2 listing activities always pass their results through EC2Steps.ToDataSet into binder.RDataset, and the S3 listing calls S3Steps.ToDataSet with S3Steps.ObjectColumns. Conversion from construct lists to a dataset is probably generic and doesn't depend on the service, so keeping a copy per helper class is redundant and can drift apart.

I'll point every call site at a common Steps.ToDataSet in the BelveNex.Plugins.Amazon.Protocols namespace and add that using directive to each file. EC2Steps stays the source for GetClient and Run. It also needs checking that the shared method accepts both lists and arrays, and the optional column set S3 passes. The service-specific ToDataSet helpers probably need removing or forwarding. A test should confirm the dataset produced for the state changes has the same columns and rows as before.